In the stare-market strategy view, the first position loaded for each account is never checked against the main-stock-position rule, so a non-main position can slip into the list. Every position should be filtered the same way. Separately, when the strategy task hits an exception, it is silently swallowed. It should be logged unless the session was cancelled, and submitted instances should show the error message.

In the loop over `buf`, a position whose account key has no entry in `_dicStockAccts` only loads that account's stock accounts through `GetStockAccts`. Because the `IsMainStockPos` check sits in an `else if`, it is skipped for that first position. Only later positions for the same account are filtered, so the first one always passes, whether or not it is the main position. The comment even describes this as intended, but it is the inconsistency. I'll assign the loaded value back into `stockAccts` at the point where it is cached, and make the main-position check an unconditional `if`. Then it runs for every position with a populated list. The comment needs rewording to match. A test should feed one account's positions with a non-main one first and confirm it is excluded.

The other problem is the empty `catch (Exception)` later on. Failures there vanish without a trace. I'll capture `ex` and, if `Session.CancellationTokenSource` has not requested cancellation, write it with `AppendEventLog` at Error level. I'll also set `Message` on each instance in `instanceTask.Instances` whose `State` is `Submitted`, so the UI shows why they stalled. Skipping this on cancellation avoids reporting the expected exceptions that probably come from stopping. The existing `finally` stays as it is.